When the locations map editor quits, it does not log out of the host first the way the game does. The game's quit sends the logout request before the application closes. The editor should do the same, so its session on the host ends properly when it exits.

The editor test today covers one path. It loads the location's map, saves it through locsave.php, waits for "Сохранено.", and checks that the saved bytes inflate to the same content as the original. Nothing covers quitting. My understanding is that the game's quit logs out through whatever supplies the main host, probably found by looking up Prividex.Code.Common.Abstractions.IMainHostNameProvider. LocationsEditor implements a different IMainHostNameProvider, so that lookup probably finds nothing in the editor and the logout is skipped. I'll have LocationsEditor also implement the Common.Abstractions interface. That lets the existing quit path pick it up without a separate logout route just for the editor. I still need to check how the quit code resolves that provider.

The test gets renamed to cover quitting too. After the save it issues Command("quit"), runs until Application.IsQuitting, and then asserts that logout.php was requested. It needs the UnityEngine using for Application.